The test classes for enemies and levels each define their own copy of the demo-start key sequence, the player and camera accessors, and a helper that places the player at a marker. The copies already differ from one another. I want these defined once in the shared test-run support so every test class uses the same behaviour and new tests don't copy them again.

Right now `GameRun` holds the save-folder helpers and the runner. Each test class declares its own private `kStartDemo`, `Player` and `Camera` accessors, and `Place` hooks. `EnemyTests` has a `Place` that takes a heading and turns the camera. `LevelTests` has a `Place` that only moves the player and a separate `PlaceNorth` that also resets the view to +Z. I'll move `StartDemo`, `Player`, `Camera` and a single `Place` into `GameRun`. `Place` takes an optional heading that defaults to 0 degrees, so two-coordinate calls still compile, and 0 matches the "look along +Z" that `PlaceNorth` gave. This needs the Engine, Graphics and Logic.API usings in `GameRun`.

One edge case: the `LevelTests` callers that used the old position-only `Place` will now also turn the camera to heading 0. That probably doesn't matter for Bible pickups, but those tests need re-running to confirm. Test classes take `using static ScaryGame.Tests.GameRun` and drop their private copies and the `GameRun.` prefixes. Callers of `PlaceNorth` probably need switching to `Place`. The existing scenarios stay the check that nothing changes.